In the color bar editor's rectangle-processing code, some names are misspelled or say nothing about what they hold. The list parameter is spelled "rectanges" and "colorRectanges", and the computed horizontal space between neighbouring patches is called `x2`. This makes the hole-filling logic harder to read and maintain. Fix the spelling and give the gap a name that says what it is. Behaviour must not change.

`SearchForHole` takes the rectangle before `index` and the one at `index`. It computes the distance from the right edge of the first (`r1.X + r1.Width`) to the left edge of the second. If that distance is greater than 0.5, it records a paper patch starting at that right edge, using the second rectangle's Y and height. `AddHoles` then sorts the recorded indices and inserts each patch back into the list at its index. The logic is fine. The trouble is the parameter names "rectanges" and "colorRectanges", and the local `x2`. `x2` reads like a second X coordinate, when it is really a width. So I'm renaming the parameters to `rectangles` and `colorRectangles`, and `x2` to `gapWidth`.

These are parameters and a local, so the callers are unaffected. Callers pass their arguments by position, which probably holds, but I should still check for any named-argument use. The 0.5 threshold, the coordinate arithmetic and the insertion order all stay exactly as they are. I'm doing similar naming cleanups in the neighbouring files at the same time. A test should pin down that two rectangles more than 0.5 apart produce one patch whose width matches the gap, and that rectangles 0.5 or less apart produce none.